Database files under the application data folder are not being found or cleaned up, because the folder path comes back without a trailing separator and the file name gets glued onto the folder name. Database paths need to point inside the data folder on any platform.

In RemoveOldDatabases and GetDatabaseDirectory I take Utility.AssemblyInfo.GetApplicationDataPath() and concatenate file names straight onto it. The comment in GetDatabaseDirectory assumes that path ends with a separator, but it does not. So the existence check on OLD_DATABASE looks at a sibling name next to the folder rather than inside it, and the environment-specific database paths built in the switch on _environment go wrong in the same way. I append Path.DirectorySeparatorChar at the point where I fetch the path and update the comment to say why. Path.Combine would be cleaner, but every later use here is plain string concatenation, so fixing the prefix keeps the change small.

The executable-path field in DatabaseGateway still hard-codes a backslash, so I switch it to the platform separator too. A test should confirm the old database file inside the data folder is really deleted and that each environment resolves to a path within that folder.